When a map update, voice update, download or map clear finishes, its completion handler in the main window runs on whatever thread the job happened to end on. Those handlers update the window and show result message boxes, so running them off the window's thread risks wrong behaviour and hangs, and it makes the UI tests unreliable. Every completion (OnUpdated, OnDownloadComplete, OnMapsCleared) should run on the main window's thread, whichever thread the job finishes on, so results are shown reliably and the window closes cleanly.

Right now the form passes OnUpdated, OnDownloadComplete and OnMapsCleared straight to MapUpdater, VoiceUpdater, Downloader and ClearMapsWorker. Whatever thread finishes the job calls them. These handlers end up in things like Program.ShowResMsgBox, which is window work. If the worker calls back from its own thread, that work happens off the form's thread. The likely result is cross-thread control access and dialogs owned by the wrong thread, and probably stuck shutdowns in the test harness.

I don't want to put an InvokeRequired check inside each of the handlers. Instead, I'll wrap each callback once, where it is handed to the worker, in a small helper that marshals onto the form with BeginInvoke. I'm choosing BeginInvoke over Invoke so the worker thread never blocks waiting on the UI. A blocking Invoke could deadlock if the UI thread were itself waiting on the job or sitting in a modal dialog. This only works if all four workers take the same DownloadCompleteDelegate signature, which I still need to confirm for each.

There are edge cases. If a job completes synchronously on the UI thread, the handler now runs after Perform or Download returns rather than inside it, so I should check that no caller depends on the old order. BeginInvoke also needs the window handle, so a job that ends after the form is closed would fail. That case still needs a look.

The tests have to change too. Their Ui helper should queue its work and run it from the dialog-answering timer on the UI thread, instead of calling Invoke. Stop should assert that the UI thread joins. A test should pin down that the handlers run on the window thread and that the form closes cleanly after a job.